The fully fashioned value of the fabric type enum has no single name in code. The new-pattern dialog calls it the abbreviation Ff. Another dialog calls it FullyFashioned. Neither matches the dialog's own IsFullyFashion wording. The knitting system values have the same kind of mismatch with the "S0" to "S6" labels users see. I want one consistent, readable name for each value, used everywhere. The dialog must behave exactly as it does today: fabric type toggling, remembering the FF technique separately, and the technique written to the first region of a new pattern.

The dialog tracks the fabric type in selectedFabricType and checks it against FabricType.Ff in several places. IsFullyFashion reads it, and its setter picks Ff or Kw. IsFullyFashionOneXOne and IsFullyFashionAllNeedles only report true when the FF technique matches and the fabric type is Ff, and their setters force the type to Ff. The IsKw setter falls back to Ff when given false. Pattern creation uses the same comparison to choose between selectedKnittingTechnologyForFf and selectedKnittingTechnologyForKw for Regions.First().KnittingTechnology.

The enum member is being settled on one spelled-out name, so every reference here has to follow it. Other code that compared against FullyFashioned moves to the same name. This is a pure rename with no change in logic. Each comparison and assignment keeps its exact shape. In particular, setting IsFullyFashion to false still selects Kw, setting IsKw to false still selects the fully fashioned type, and a false value on the two technique radio properties is still ignored.

I could keep the old short name as an alias in the enum to avoid touching call sites. That would keep two names for one value, which is the confusion I want to remove. A clean rename lets the compiler find every remaining use.

The edge case that worries me is persistence. If FabricType or KnittingSystem values are stored or read by name anywhere, such as pattern files, settings or string parsing, a rename silently changes what is written or breaks reading older data. That still needs a look. The underlying numeric values should stay the same, so anything stored as a number is probably unaffected. The same applies to the knitting system members, which are becoming S0 through S6 to match the indicator text. EmptyStroke maps to S0, and the switches that build display names and indicator text must cover the same cases as before.

Beyond the enum definitions, every switch and comparison across the solution must be updated. Further files change too, so a full build is the real check. For tests, I want the dialog pinned down. Toggling IsFullyFashion and IsKw stays mutually exclusive. Choosing OneXOne or AllNeedles selects the fully fashioned type and survives a round trip through Kw. A newly created pattern gets the FF technique on its first region when fully fashioned is selected, and the KW technique otherwise. A check that saved patterns still load with the right fabric type would cover the persistence concern.